In the text-drawing code of WordPdfRenderer, two helper methods carry opaque hash-like names (c_64daba6f, c_e1e39e8b). It is impossible to tell from a call site that one draws bidirectional runs and the other draws small-caps text. They should get descriptive names so the script-splitting and small-caps drawing paths read clearly. Behaviour must not change.

When format.Bidi is set, the drawing routine hands the whole string to c_64daba6f and returns. That skips the script split, as the comment says. Each time format.SmallCaps is set, small-caps output goes through c_e1e39e8b with a trailing false argument. That happens for a Unicode run drawn with unicodeFont, and for the trailing run drawn with the original font. Another part of the partial class also calls c_e1e39e8b, per word, when charFormat.SmallCaps is set. The names say nothing, so DrawBidiTextRuns and DrawSmallCapsText fit what the call sites already imply.

This is a pure rename. Both method declarations change, and so does every caller across the partial class files, including the per-word caller elsewhere. Arguments stay exactly as they are, so the font choice stays put: unicodeFont for the inner run, font for the trailing run. I still need to search the project for any other reference to the old names, such as reflection or strings, before removing them. A compile plus the existing rendering tests for Bidi and SmallCaps text should show that the output does not change.